The minimum and maximum helpers in DBUtility break on two ordinary table states. A column containing a null makes the minimum fail instead of ignoring it. A table whose rows are all deleted but not yet accepted fails instead of returning 0. Both should behave sensibly.

In GetMaxMinValue the early return of 0 checks only `dt.Rows.Count == 0`. Rows that are deleted but not yet accepted still count there, yet the DataView is built over CurrentRows. When every row is deleted, the view is empty and `tempFilter[0]` fails instead of returning 0. For the minimum, the view sorts `fieldName ASC` with no filter, so a DBNull value sorts first and `Convert.ToInt32` receives it. The maximum branch probably avoids this only because nulls sort last when descending. I should check it, but adding the same filter there costs nothing.

I want the emptiness test and the view to agree on which rows count. So the early check becomes `dt.Select(fieldName + " IS NOT NULL")`, since Select sees only current rows. The ascending view gets the same `IS NOT NULL` row filter. I prefer this to calling AcceptChanges or catching the conversion error, because it keeps pending changes intact and ignores nulls instead of hiding them. A column that is entirely null now also returns 0. The test extends the existing one. It adds a null row and expects 5 and 2 to still come back, then deletes every current row without accepting and expects 0 and 0.